A new test of the mail detector's "Запрос прайсов" dialog belongs in a separate test class, but it needs the same setup and modal-answering helpers the mail screen tests already use. Today those helpers can only be called from their own class. The new class should reuse them, not copy them.

The mail screen tests class has two private static helpers. Start creates a temporary home folder, builds a GingerAppManager and returns an OfferService with the main form. Answering runs an action while a timer answers each modal window it opens, taking the answers from a queue in turn. I want a new ShellFixesTests class that opens the price request dialog from the mail detector, types into its grid and checks that the mail reaches the local SMTP server. That test needs exactly this setup and the same way of answering modals.

Copying the helpers would leave two timer-driven modal answerers to keep in step, so I'd rather widen Start and Answering from private to internal and call them as MailScreensTests.Start and MailScreensTests.Answering. Their bodies and signatures stay the same, so the existing tests still behave as they do now. Internal is enough because both classes sit in the same test assembly, and the helpers don't need to be public.